The activity content list query parses the incoming queryJson twice just to read the "StoreCustomers" filter. It should read that value once, keep the same store-customer filtering and the same exclusion of soft-deleted rows, and be simpler to follow.

Today the method checks queryJson.IsEmpty(), then calls ToJObject() and indexes "StoreCustomers" to test IsEmpty(). If that passes, it parses the JSON a second time to get the value for the StoreCustomerId parameter. The result is right, but the work is duplicated, and the condition and the parameter value could drift apart if someone edits one and not the other. I'll pull the token into a local once. It stays null when queryJson is empty, and otherwise it is the indexer result. Then I'll test that local and use its ToString() for the parameter.

The key edge case is the null token. A missing key already gave a null from the indexer, and the old code called IsEmpty() on that. So the IsEmpty extension probably treats null as empty, and now it also covers the empty-queryJson case. The SQL text and the DeleteMark filter stay as they are. A test should cover three cases. An empty queryJson gives no StoreCustomerId clause. JSON without the key gives no clause. JSON with a value adds the clause with that exact string as the parameter.